The equation layout and spacing code in garviNo.ExamViewContent still leans on enums and helpers from outside the namespace (EQTEMPLATE, EQ_PSZ, EQ_TEMPLATE_CODE, eqECmdCodes, WPEquation.SubscriptType, and the Domain and Utility usings). That keeps this content layer tied to libraries it should not need, and it will not build once those references go. The code should stand on its own, using the namespace's own command-code definitions and template types. Equations must still be spaced, measured and stepped through exactly as they are now.

Right now the spacing code classifies each byte of `equationText` by comparing it with members of several outside enums. The variable-text run is `EQTEMPLATE.COMPOSITE` and the template marker is `EQTEMPLATE.EQ_TEMPLATE`. The fraction marker is `EQ_TEMPLATE_CODE.EQ_FRACTION_CODE`. The embellishment and attachment markers are `EQ_PSZ.EQ_EMBELLISHMENTBEGINS` and `EQ_PSZ.EQ_MARK_FOR_ATTACHMENT`. In the sibling files, slot terminators and templates use `eqECmdCodes`, and subscript positions are qualified through `WPEquation.SubscriptType`. All of these come through the `garviNo.Domain`, `garviNo.DomainLibrary`, `Domain.Helper` and `Utility.ExceptionHandling` usings. Those usings are the coupling I want gone.

My plan is to use a single set of command-code constants inside the namespace: `EQ_CODE_VARIABLE`, `EQ_CODE_TEMPLATE`, `EQ_CODE_EMBELLISHMENT`, `EQ_CODE_ALIGNMENT` and `EQ_CODE_END_OF_SLOT`. The fraction check uses the local `TemplateType.FractionTemplate`. I am deliberately not copying the old enums into this namespace under their old names. That would keep four overlapping vocabularies for the same byte codes, and call sites would keep mixing them. One naming scheme is easier to read and to check against the byte stream.

Each of these is a direct swap, so the numeric values must match what the old enum members held. Otherwise spacing, template lookup and cursor stepping would quietly break.

The position-skipping loop needs extra care. It reads `left` and `right` as `sbyte` and compares them to the codes. Before, the comparison went through `(int)EQ_PSZ...`; now it goes straight against the constants. A code at or above 128 would never match a sign-extended `sbyte`, so the embellishment and alignment constants need values that still compare correctly in that signed context.

A few knock-on fixes follow. Where a template follows a fraction, the adjustment uses `theRect2.right`. Its type probably is not `int` any more, so negating it needs an explicit cast to assign `rightAdj`. The sibling coordinate code drops `TemplateType.AllTemplate` from the scb-script adjustment, probably because the local `TemplateType` has no such member. I should confirm that no equation that used to hit that branch loses its X/Y adjustment.

In the template-removal helper, both `CC_EQTERM` and `CC_EQSLOT` end up mapped to `EQ_CODE_END_OF_SLOT`. That makes the `else if` branch that removes a slot record unreachable, and it still needs a look before I call the migration complete. The remaining usings and the `WPEquation.` qualifiers on the `SubscriptType` cases also have to go.

Tests should check that each new constant equals the value its old enum member held. They should also check that a fraction followed by a template still returns the negated right edge of the embellishment rectangle. Cursor stepping across an embellishment pair should still move two bytes, and alignment marks should still be skipped one at a time. Finally, layout of a sample equation with subscripts, fractions and templates should produce the same positions as before.